The example client's command console can click, hover, type into fields, drag sliders, press key chords, wait, show the scene and quit. That is all. There is no way to send raw pointer or device input or to see where the camera is. So from the console I cannot try the camera controls: orbiting with the mouse buttons, panning, zooming with the wheel, touch gestures, or holding a key across several frames. I want the console to send mouse button presses and releases, pointer moves, wheel scrolls and touch phases, to hold and release single keys, and to report the camera's position and facing. The help text should list all of these.

Right now `Commands.Execute` switches on the first word and reaches UI objects through `Target` and the `ExecuteEvents` helpers. It also has `key`, which presses a set of KeyCodes together, and `wait`, which runs the host for some seconds. Every one of these either goes to the event system or presses and lets go in one step. The camera controller needs more than that. It reads the mouse buttons, the mouse position across frames, the scroll wheel axis and touches. A key also has to stay down while other things happen. None of that can be done from the console today, and nothing prints the camera's state, so I can't even check the result.

I'll add `mouse`, `move`, `scroll`, `touch`, `hold`, `release` and `camera` as cases in the same switch. They go through the simulated `Input` API directly (`SetKey`, `SetAxis`, `SetTouch`, `MoveMouse`), the same calls the new camera tests use. I don't want to widen `Key`, because it is a press-and-release and can't express "hold". `mouse` maps 0, 1 or 2 to `KeyCode.Mouse0` plus the index. It counts as down only when the third word is literally "down", so anything else means up. After the change it runs the host briefly, 0.05 seconds, so the controller sees it. `hold` leaves the key set and does not advance time. The idea is that the next commands run while it stays down. `release` does advance time.

Pointer movement matters most. The orbit and pan code probably works on the mouse delta from one frame to the next. If I teleport the pointer once, that is one large delta, or none if it lands between frames. So `Move` lerps from the current `Input.mousePosition` to the target in five steps and calls `Engine.Step(Host.FrameSeconds)` after each step. That gives the controller five deltas to work with, which is the same way the tests' `Drag` helper interpolates, though that helper uses four steps. I'll add a small `Num` helper that parses with the invariant culture, to match the existing `float.Parse` calls. That way decimals work the same in every locale.

Then there is parsing. `words` seems to be split into at most three parts, with the command, `arg`, and the rest, which is why `drag` reads `words[2]`. `touch` needs four fields. I'll rejoin `arg` with `words[2]` and split again on spaces, dropping empty entries. The phase maps "down" to Began and "up" to Ended, and anything else counts as Moved. Missing fields there, or a bad number passed to `mouse`, will throw like the other commands do now. I'm accepting that for a debug console. `move` with no y defaults y to "0". `camera` reads `Camera.main` and prints its position and forward vector. If there is no main camera it will fail, and that probably only happens before a scene loads.

The help string has to list every new command with its argument shape. Scenes this drives may need extra setup. The product scene builder gains an `EnvironmentSetting` with floor, skybox and lights, probably because the camera and VR code look it up. Tests should pin down these behaviours. A left drag changes yaw by delta times `rotSpeed`. Pitch clamps to `maxLimitY`. A right drag pans the offset and leaves y alone. The wheel zooms within its limits. A click ends the intro and hands its pose to the orbit camera.